The RFID reader class leaves its card insertion and removal handlers registered on the shared CardTerminalManager singleton. If opening the reader fails and the caller retries, the handlers pile up, so every insert or remove runs once per attempt. Close never unsubscribes them either, so a closed reader keeps reacting to card events. Separately, Read and Write can hit a null reference when the card is pulled out between the presence check and sending the command. Each open should leave exactly one subscription, a closed or failed reader should leave none, and a card removed mid-operation should produce an error code instead of a crash.

Right now, the open path that runs when the reader is not yet started subscribes Singleton_CardInsertedEvent and Singleton_CardRemovedEvent to CardTerminalManager.Singleton before calling StartupCardTerminalManager(strPortName). When that call returns false, the method only sets iret to -1 and leaves both handlers attached. The comment next to the subscriptions even admits this: a failed start followed by a retry adds duplicates, and Close never removes them. Close shuts down the manager when needed and clears _ReaderStarted, but it does nothing to the event lists. Because the manager is a process-wide singleton, those delegates outlive this reader instance.

My plan is to unsubscribe both handlers inside the failure branch and also in Close, next to the Shutdown call. I put the Close unsubscribe after the started check rather than inside it, so it always runs. The -= operator with a new delegate built from the same instance method matches the existing subscription by target and method. Removing a handler that was never added does nothing, so Close is fine to call on a reader that never opened or whose open already failed. I could instead guard the += with a flag, but that adds state. Pairing each subscribe with an unsubscribe on every exit path is simpler. I will also update the comment so it describes the new behaviour.

The second problem is a race. Read and Write test _aCard for null and then call _aCard.SendCommand. The removal event arrives on another thread, and its handler probably nulls _aCard; I still need to check that. If it runs between the check and the call, the code dereferences null. I will copy the field into a local CardHandle once and use that local for both the check and the send. The read and write then either see no card and return NO_CARD, or go ahead with a handle that may be stale. A stale handle probably makes SendCommand fail or throw, and it is worth checking how the surrounding error handling treats that. A lock would be stronger, but the event handler would also need to take it. Copying the field follows the pattern used for DataReceived elsewhere in this round of changes.

Edge cases: opening twice after a failure, closing twice, and closing without ever opening. None of these should throw or leave stray handlers. The success branch keeps its subscriptions, which Close now removes.

A test should make startup fail (for example with a reader-name filter that matches nothing), retry until it succeeds, then simulate one card insertion and check that the insert handler runs exactly once. After Close, a simulated insertion should not reach the instance at all. For the race, a test can clear the card reference between the check and the send, or just call Read and Write with no card, and expect NO_CARD rather than an exception.